The LetterType enum is referred to by different, unrelated member names in different serializers. The CrowLetter reader uses MailBox and SpingAdmin, while other writers and readers use names like SingleMsg, Activity, LetterFarmReq and corwWarsiegeWorldMapRevival. Wire values 0 and 1 should map to one consistent, meaningful pair of names everywhere, so the code compiles against a single enum definition and is readable.

Today the CrowLetter Read method defaults _letterType0 to LetterType.MailBox. When it reads the letter-type field, it maps wire value 0 to MailBox and 1 to SpingAdmin, and any other value raises an error. Other serializers map the same two wire values to different names. That cannot all match one enum, and the names say nothing about what the letters are. The protocol only ever carries 0 and 1, so I'm settling on DEFAULT_LETTER for 0 and WHITE_WALKER_LETTER for 1. I'm renaming rather than adding aliases, because aliases would keep the confusion alive.

The wire numbers must not move. Only the symbolic names change, and the default stays the value for 0. I also need to update every other reader and writer, including the dummy return after ThrowEnumException, and the enum declaration itself, which I still need to check. A test should round-trip both values through write and read, confirm an absent field yields DEFAULT_LETTER, and confirm wire value 2 still throws.